On a screen without multiview, opening the tournaments dialog for roulette shows the generic tournaments list. Roulette only has its sit'n'go, and the tournaments menu shows that as a big tile. The dialog should show that same tile for roulette so the two match.

Today the dialog's frame delegate always builds a UITournamentsList from the frame rect and scrolls it to _RecenterTo, whatever the gameID. For roulette that is the wrong content: the tournaments menu shows roulette's sit'n'go as its big tile, not a list of cards. I am branching on GameID.ROULETTE inside the frame callback and creating UITournamentButtonRouletteSitNGoBig there. It gets the same close action and the same reopen callback (Instantiate(gameID, null)) as the list, so it can rebuild the dialog the same way. The tile is anchored at the frame's origin with a fixed 860 by 404 size, and the delegate returns its Rect so the frame sizes around it. Going through the existing tile keeps this consistent with the menu, where writing a special case inside the list would not.

There is no Showreel or recentring in the roulette path, which is fine because there is only one tile. The header comment needs updating to mention the tile. A test should open the dialog for roulette and check that the sit'n'go tile appears and leads on to the sit'n'go. It should also check that poker still gets the list and that its sit'n'go path still works.